The PDF writers emit their line feed and carriage return separators as raw byte literals, written as 0x0a, 0x0d or 10, spread across object headers, stream framing, content operators and the file header and trailer. This makes the PDF syntax hard to read and easy to get wrong. The separators should be named consistently everywhere, and the output must stay byte-for-byte the same.

Right now each object writer ends its "<id> 0 obj" header with writer.Write((byte)0x0a). It frames stream data with a line feed before "stream", CR LF after it, CR LF after the data, and line feeds after "endstream" and "endobj". The operator writers (q, Q, cm, gs, Do, scn) and the document writer do the same thing. The document writer spells the byte as (byte)10 rather than 0x0a. The meaning sits only in comments, for example that Length must not count the CR LF. I am replacing these literals with named tokens, Tokens.LineFeed and Tokens.CarriageReturn, at every site. I do not add a helper that writes the whole "stream" framing at once. That would change the structure of each writer, and this is purely a naming cleanup.

Tokens.LineFeed and Tokens.CarriageReturn have to be byte-typed, or whatever type resolves to the same writer.Write overload that the byte casts use now. Otherwise the writer's counter and the cross-reference offsets could shift. The binary comment bytes (227, 207, 211) stay as literals. A test should compare a generated document byte-for-byte against the current output, checking in particular xref offsets and stream Length.